Pausing a backup does not actually pause it. While the status is "Pause", the transfer loop keeps running and keeps sending files, possibly the same file again and again. Pause should hold the transfer at the current file until the user resumes, then carry on from that file without skipping or duplicating uploads. This applies to both plain and split (multi-piece) files.

In each transfer loop, the Pause branch only runs `i -= 1` and then falls through to the rest of the iteration body: the `ST_VerifyFileinServer` check, `IsFileTransferred = false`, and the upload. The decrement does not stop any work. It only rewinds the index, so once the loop increments again the same row is handled once more. The result is a tight cycle of repeated uploads for as long as the user stays paused. I plan to block in place instead: `while (BackupProgressStatus == "Pause") Thread.Sleep(1000);`. The current item then continues once the status changes. The index stays untouched, so nothing is re-sent or skipped. Rewinding and then `continue` would also stop the re-upload, but it would spin the CPU and re-run the per-item setup, so waiting is simpler.

In the split-file path, after the pieces are handled and `lstSplitFilename`/`dtSplit` are cleared, `objDTtransfer` can probably end up null. That could happen if a stop arrives during a long wait. I add a break there so the loop does not dereference it. One case still needs a look: a stop issued while paused ends the wait, and I am not sure every loop then honours the stop before uploading. Tests should pause partway through a split file, wait with a polling helper, resume, and assert that each piece arrives exactly once.